The prologue guide battles are barely covered: the only guide test checks that a new player who skips the intro lands on the first battle's title. Nobody pins down the scripted first battle, the explanation pages behind the pause button, or what happens when a guide battle is won.

Winning a prologue battle should be counted on the device and survive a restart. It should not send the normal battle-end request to the server. It should bring the player back to the map with the next story message and the next stage pointed at.

Today `battleEnd` in `CoreGameSystem` treats every battle the same way. It takes the current `BattleObject`, picks an end path (the PvP one, or probably a per-battle `api/battle/<id>/end` one), and reports the result. A guide battle is a scripted local fight started through `api/system/pet_test`, not a server battle. So reporting its end like a real one is probably wrong. It also leaves the guide without any way to know the battle was won. The device keeps its progress as the tutorial story stage in the user data, which the intro and the map read, so that stage is what must move.

My plan is to branch early in `battleEnd`. If `isGuide` is set, the method returns before any request is built. On a win it first hands off to `UserGuideManager.CurrentGuideManager.BattleWon()`. That method increments `FinishedBattleCount` and writes it as `kTutorialStoryStage` into `Config.CurrentUserData`. It persists the data at once with a new `Config.saveCurrentUserData`, which serialises the table to JSON at `UserDataPath`, and then switches to `MainGame_UserGuideScene`. The alternative would be to send a guide result to the server. That path has no battle record for these fights, and the map reads the stage from the device, not from any server reply. Saving immediately matters because a crash or quit after the win should not replay the battle. For a lost guide battle, the method now just returns: no request and no scene switch. That case deserves a separate look later.

The tests carry most of this work. I add a `Link` helper that drags across `Board/Connects/<column><row>` cells, waits 3 seconds and returns the screen, plus constants for the board path and for clicking the guide dialog.

The first-battle test follows the script. It checks the battle title, then that a `pet_test` request was made with `battle_id=990`. It then checks the opening dialog text, the "Link three" tip, and the guide finger. After one link it checks that the move count reads 2, and after a second link the "charge" dialog.

The explanation-page test has a data problem: the page images may not exist on the test device. So I copy an existing background PNG into `persistent/Assets/battle/explain` as two pages. With only two pages, the test pins down the limits from the pause button. Prev cannot be clicked on the first page, and the second Next cannot be clicked on the last. Prev then goes back cleanly, and Close removes the panel.

The won-battle test is the hard one, because the board's drops are random. To make the three scripted links reliably win stage 992, I reach into the game through the host's load context. I look up `UnityEngine.Object.FindObjectOfType` from the stubs assembly and poll in 0.1-second steps, up to 200 times, until `CoreGameSystem` exists. Then I reseed its table with `RenewTable("seed")`. I start with `NewPlayer(2)`, so this is the third battle, and the saved stage should then read "3".

The test should confirm four things. No `api/battle/992/end` request was made. `userdata.json` holds the new stage. The map shows the next story line. The finger points at stage 993. If the chosen moves don't win against that seed, I will have to adjust the cell lists, not the code.